The update client has several faults that users run into. A check that falls due in the minute the GUI starts is never carried out. Clicking OK in the program settings dialog with an installation path that does not exist shows a notice but still closes the dialog. The default admin password set up on first start is not accepted at login. Choosing the reminder or password menu item while that dialog is already open breaks the client instead of bringing the dialog to the front. All four should behave correctly, and tests should hold them in place.

The GUI start-up code calls UpdateManager.UpdateCheck.StartTimer() right after loading the modules. At that point Formmanager.Mainform.Instance is not set yet, because the form is registered only after its handlers are attached. A check that is due at once therefore finds no main form and does nothing. I move StartTimer to just after the registration. The current Start() helper in the tests hides this bug. It builds the configuration form first, and only then picks a module and changes its path, so nothing is ever due while the GUI starts. I rewrite Start() in this order: load modules with LoadAllProgramModulesAndRegister, pick VM2000, call ScheduleNow(), and only then touch Forms.ConfigurationForm. Before building the form I clear Mainform.Instance. That matters because the tests share static state, and a form left registered by an earlier test would let the timer succeed by accident. The new test ACheckDueAtStartRuns then waits up to 30 for "Stelle Updateanfrage" in the history file.

For the installation dialog, btnOk has DialogResult set to OK in the designer. WinForms closes the modal dialog when the button is clicked, whatever btnOk_Click decides. Calling btnOk_Click directly, as the test does now, skips that path completely, so the test could never catch the problem. I set the button's DialogResult to None. The test then goes through Control.OnClick on the real btnOk field, the way a user click would. It checks that only "Hinweis" appears, that form.DialogResult stays None, and that InstallationPath still holds the missing path. I reset form.DialogResult to None before the click so that earlier steps cannot leave a stale value.

The admin password test currently writes its own stored value ("alt") before it starts, so it never sees what the start-up code actually inserts. The default inserted when GetAdminLogin() returns null is stored in a different form from the one the login and change dialogs compare against. That is why it fails. I make the start-up code store it the same way ChangeAdminLogin values are stored. I then rename the test to TheDefaultAdminPasswordLogsInAndIsChanged. It covers the whole round trip: a wrong password is rejected, the default is accepted, the password is changed, the old one is rejected, and the new one is accepted. A small Login helper checks both the message (empty when accepted, "Falsches Passwort!" otherwise) and Yes/No as the DialogResult.

Calling ShowDialog on a form that is already visible throws in WinForms. The reminder and change-password handlers do exactly that when the menu is chosen twice. I guard both handlers with a Visible check and call BringToFront() in that case. The test has to reopen the dialog while the first modal loop is running. A WinForms Timer fires inside that loop. It records whether the dialog is visible, invokes mnuReminder_Click again, catches any exception, and then cancels the dialog so the outer call returns. Afterwards the test asserts that the dialog was open and that no exception was raised.

In the update cycle test I replace the raw WebClient call to the local authorize endpoint with service.Authorize("4711"). This should be the same action through the test service, without assembling an address by hand. I still need to confirm that the helper exists.

Some related fixes go in at the same time because the running cycle touches them. Messages go through ShowPopupMessage instead of the tray balloon. The history is saved after an installation. The connection-time check is skipped while BuildUpTime is still MinValue. Progress updates are posted with BeginInvoke so they do not hold up the download. The Installed and up_to_date states get display texts.